When a billing file is loaded from the initial screen, the progress window that is shown during the load stays open after the load finishes. The lists fill and the load is recorded, but the window lingers until the user closes it. Loading a file, including re-loading after the base is removed, should end with no progress window left open, and the tests should check for this.

In inicial, the loop that drives the progress display runs on a separate thread, the field `hilo`. When the load ends, that thread is stopped with a ThreadAbortException. The handler for that exception is empty, so the Progreso form it opened is never closed. The fix I expect is to close Progreso inside that catch, so the window goes away when the thread is aborted. I would rather do that than have the loading code hunt the form down through Application.OpenForms. The thread that owns the display should clean up after itself.

The tests need the right timing. The Cargar helper clicks Button1 and returns straight away, so it could return while the thread is still alive. I'll have it Join `hilo` so that any check runs after the thread is done. In InicialTests I'll add a small SinProgreso helper that asserts no open form is a Cybeno.Progreso. I'll call it at the end of both the normal load test and the test that re-loads after base.dbf is deleted. That pins the behaviour on both load paths.